Three publish settings in the publish settings window (repeating the clef and key signature at the start of each row, showing shared marks, and stretching row spacing vertically) can be set in the dialog but are lost on save. They should persist into the document's publish settings like the other options.

When the dialog is confirmed, the code builds a settings object `sp`. It copies controls into it: semibreve rests, simplified rests, and connected barlines through `ConnectBarlineOption_FromCBI`. Then it assigns `sp` to `Session.SessionCurrent.Doc.S.PublishSettings`. The checkbox `cb_repeatClefs`, the combo `combo_sharedMarks` and `comboBox_StretchRowsVertically` are never read, so `ClefAndKeySigAtStartOfEachRow`, `ShowSharedMarks` and `StretchRowsSpacing` keep whatever `sp` already held. That is probably the defaults or the old values.

I'll follow the existing pattern. The checkbox maps with `IsChecked == true`. Shared marks go through a helper, `SharedMarksBarlineOption_FromCBI`, mirroring the barline one; that helper still needs a look. The stretch combo stores its enum in the item `Tag`, so I cast it to `PageType_Alt`. If nothing is selected that cast throws, so I should check the combo is always populated and selected on load. The assignments must come before `sp` is stored in the document. A test should set each control, confirm, and check that the three values round-trip.